Every call to the query helpers `function.inicia`, `function.iniciasat` and `globales.inicia_clientes` wraps the result in an explicit `(DataTable)` cast. This happens across the customer catalogue, barra, purchases, waiters, consultations, invoicing and collections screens. The casts add noise and suggest the helpers return something looser than a table. I want these call sites to use the helpers' results directly as `DataTable`, with each screen's behaviour unchanged.

Today each screen builds a SQL string, passes it to one of the helpers, and casts the result to `DataTable`. It then binds the result to a grid's `DataSource` or reads from it, for example `Rows[0]["id"]` in the MAX+1 key and folio generation. If the helpers are declared to return `DataTable`, the casts do nothing. If they are declared more loosely, the casts are the only thing letting these assignments compile. I still need to check the declarations of `inicia`, `iniciasat` and `inicia_clientes`. If any of them is not typed as `DataTable`, its signature has to become `DataTable` along with these call sites, or the calls will stop compiling.

I am dropping the casts rather than switching to `as DataTable`. With `as`, a type mismatch would quietly become null, whereas I want the compiler to enforce the type. Null behaviour stays the same: a null result passes through both with and without a cast, so checks like `m_tabla == null` and `Rows != null` behave as before. `DataSource` accepts an object either way, so grid binding is unaffected. This is a sweep across many forms, so every remaining `(DataTable)function.inicia(...)` and similar call in the project needs to be found, not just the ones in these files. Verification means the project builds cleanly. The grids should still populate, and the MAX+1 logic should still produce 1 on an empty table and MAX plus one otherwise.